In the Car03 script, the code that places the player marker ("GUIrivalYo") and the time bar ("GUIbarraTiempo") uses throwaway local names such as rrrr, ttt and xxx. They say nothing about what the values are, so the positioning logic is harder to read and maintain than it should be. These locals should get descriptive names that say they hold an x coordinate and a position vector. How the game looks and behaves must not change at all.

Today the same pattern appears in three places. During initialization and when a "way" message arrives, the code computes 0.83f + (mipunto-1)*0.002586207f into a float called rrrr. It reads the position of GUIrivalYo into a Vector3 called ttt, overwrites its x, and writes it back. In the crono update, the time-bar position is read into xxx, its x is set to lTiempo, and it is written back. The logic is fine. The names are the problem, because they hide what each step does.

I'm only renaming locals. The float becomes posX and the Vector3 becomes posicion. posicion matches the Spanish naming already used around it, like textoCrono and rTiempo. Each rename stays inside its own block, so there's no collision: the crono block has no other posicion, and the "way" branch and the init method each declare their own. I thought about pulling the duplicated GUIrivalYo logic into a helper, and about caching the GameObject.Find results. Both would change the structure, and the goal here is only clarity, so I'll leave that for later. The constants, the formula, the read-modify-write order and the repeated Find calls all stay as they are.

Nothing else in the file should depend on these names, since they're method-scoped locals, but I'll compile to make sure no other reference to the old names is left. There's no behaviour to test. A sanity check is enough: the marker should still start at x 0.83 when mipunto is 1, and it should advance per waypoint exactly as before. The time bar's x should still follow lTiempo and stay clamped at or below 0.